The scenes this builder sets up for the addon system don't play right. In the addon test panel, clicking an addon button does nothing, and duo buttons are open before their two parent addons are taken. The reroll button does nothing. Icicles, darts and the basic skill's bolts barely move, and the slash and ice-beam shots don't travel. Blasts and the thunder aura hit the same enemy more than once. Remote bombs can't be hit by the player. The axe-hit pool spawns the wrong thing. The scenes should behave like the real game so addons can be exercised.

Right now the builder creates the Addon_testManager with its three panels but never wires any of the buttons inside the addon panel. The AddonConnector never hooks the reroll button's onClick either. So the test UI is mostly inert. The game already has a map from addon id to a setup function: Functions_collector's upgrade_link_funcs. That is what the connector uses to make a choice take an addon. I'll take every key starting with "A", look up the matching Button piece in the addon panel, and call the link function on it. That reuses the game's own behaviour instead of a second onClick path that could drift away from it. For duos, I'll put an AddonTestChecker on each duo button, give it the two required addon buttons, start it non-interactable and register it in test.testCheckers. The pairs follow Check_DuoAndLegend, ADU_016 through ADU_186. Encoding them as one split string keeps them compact. A typo there would fail at the dictionary lookup, which is loud enough. The reroll button just needs a listener to ui.Reroll_upload.

The projectiles fall short because TopDown_custom_projectile gets its defaults or odd values. The icicle had a Speed of 10, and the darts and basic-skill bolt had nothing set. I'll add a small Flying helper that sets Speed to 150. With the 1.5 s pool lifetime that AddonShot applies, that covers about 22 units. The slash gets Speed 150 with LifeTime 0.4, and the ice beam Speed 200 with LifeTime 0.3, each about 6 units. I'm inferring the units-per-second scale from those numbers; I should check that TopDown_custom_projectile really divides Speed that way.

For hit rules, AddonShot should set InvincibilityDuration to 0 and is_block_same_enemy_hitted to true, the same as the player's shots. That means no lingering immunity and one hit per enemy. Blasts are the opposite case: a blast sits on enemies for its whole life. So Blast sets InvincibilityDuration to its lifetime, and each enemy gets struck once while it lasts. The thunder-blizzard aura isn't built with Blast, so it gets the same treatment directly, with 0.6 to match its LifeTime. One edge case is Blast with the default lifetime of 0, which gives an invincibility of 0. I should check how MMPoolableObject treats a LifeTime of 0. AddonShot's loop already replaces a zero LifeTime with 1.5, so that probably decides how long the blast really lives.

The icicle and poison-dart weapons were attached to the Addon_manager, the icicle hidden by hand. Their addons only reparent them to the player, so it is cleaner to build them on the player object in the player setup, reaching the manager through Addon_manager.instance. That relies on the manager's instance being set before the player is built, which I need to confirm from the scene build order. I'll pass true to AddonWeapon for both; in the old dart call that flag seems to hide the weapon, matching the icicle's old SetActive(false).

Remote bombs need their GameObject on the Breakable_obstacles layer so the player's hits reach them. The axe-hit pooler should hold only the particle, a Plain prefab, not a DuoPool.

A test should check several things. Clicking an addon button runs its link function. Each duo button stays non-interactable until both of its addons are taken. Reroll calls Reroll_upload. An icicle reaches roughly 22 units before it returns to the pool. A blast damages an enemy standing in it exactly once. A player hit damages a remote bomb.